When user-flagged time ranges and newly found events are both applied to historical power-quality data, the resulting max/min series show kept intervals twice. The event pass also appears to read lists that it is still appending to. After filtering, each kept interval should appear exactly once, so downstream statistics and charts reflect the real data.

Right now the flag pass writes its kept samples into historicalMaxDataListNotFlaged, historicalMinDataListNotFlaged, startTimeList and endTimeList. It then wraps those same list objects in new ParameterDataAndTimeRange instances for max and min. The event pass that follows, starting at i0, appends to those same variables. So the ranges it reads from are the lists it is growing. Every interval kept by the flag pass is there once from the flag pass and again when the event pass copies it forward. The existing comment even describes this.

The smallest fix is to give those four variables fresh lists right after the new ParameterDataAndTimeRange objects are built, inside the flagged-range branch. The ranges keep the filled lists as their backing, and the event pass writes into empty ones. I prefer this to copying the lists into the range objects, because it avoids an extra allocation of the data and leaves the constructor alone. I'll also update the comment. If only events exist, that branch is skipped and behavior should stay as it is, though I still need to check how the event pass handles that case. A test should apply one flagged range plus one event, then check that the output count equals the distinct kept intervals with no duplicates.